Two spots in the audio-reading code carry casts that do nothing: a chunk length read as an int is cast to int again, and a short is widened to int by hand. They add noise and invite confusion, so they should go without changing any behaviour.

In the chunk-walking loop, `lenData` takes the result of `streamreader.ReadInt32()` wrapped in an `(int)` cast. ReadInt32 already returns an int, so the cast does nothing. In `decodeadpcm`, the state is rebuilt as the masked high byte plus 524288 plus `(int)((short)state)`. The outer int cast is also pointless, because a short operand in an int addition is promoted to int and sign-extended anyway. I'm leaving out the redundant cast in both places. The `(short)` truncation stays, since it is the operation that matters: it pulls out the signed low 16 bits of the state.

Nothing about the semantics should change. The sign extension of the short, the `lenData &= -2` rounding and the chunk skipping all behave as they did, and no other code needs touching. A decode regression test would help here. It should check that ADPCM output and chunk parsing are byte-identical before and after, and include a state whose low 16 bits are negative so the sign extension is exercised.